When a username is saved but the server field is blank, the library loader still builds a playlist address and tries to load it, producing a confusing failure. With no server given, it should behave as if no playlist is configured, not fetch a meaningless location.

The loader trims `settings.ServerUrl` and prefixes "http://" only when it is non-empty and lacks a scheme. It builds the Xtream-style get.php address when `M3uUrl` is empty, `Username` is set and `Uri.TryCreate` accepts the server string as absolute. With a blank server, `host` stays empty, so the string passed to `Uri.TryCreate` is just "/". On some platforms .NET accepts a bare "/" as an absolute file URI, so the check passes and `address` becomes a file path ending in get.php with the credentials in the query. `LoadAsync` then tries to load that.

The simplest fix is to also require `host.Length > 0` before building the address. Then `address` stays empty, and the code probably handles that like any other unconfigured case. I prefer this to checking the parsed URI's scheme, because that would need an extra rule. A test should pin down that a username with a blank or whitespace-only server leaves the address empty, while a host without a scheme still gets "http://".